After a battle's load releases every loaded asset bundle, the battle motion bundle (MOD_ANIME) is gone, but the game still treats the motions as loaded. The next battle then skips loading them, and its units have no motions. Releasing all bundles should also mean the next battle loads the motions again.

SetDeleteAll goes through every entry in m_ReadDic, calls AssetBundleManager.Instance.UnloadWithCancel on each URL, and then clears the dictionary. The MOD_ANIME bundle is unloaded along with the rest. ComBattle.MotionLoadFg stays true, though. From what I understand, BattleLoad.ContWeaponAnimeLoadMain doesn't read the motions when that flag is set. So after a full release, for example from BattleLoad's CONT_SE_LOAD path with sound off, the next battle assumes the motions are still in memory when they aren't.

The simplest and most reliable fix is to clear MotionLoadFg inside SetDeleteAll itself. Every caller that drops all bundles then also drops the motion state, and none of them can forget to. Resetting the flag at each call site would be easy to miss. I'll also expand the doc comment so it explains the tie to the motion flag. The test should set the flag, call SetDeleteAll(false), and then check two things: InitData for a MOD_ANIME entry such as "cb_01" returns null, and MotionLoadFg is false.